A radio button bound to a data item does not show that item's value. When the control is initialised, and whenever the item's Value changes afterwards, the radio stays in its old state, so a wizard choice read from the device or dataset is not visible on screen. The radio should reflect the item's value at startup and on every update. Showing the value must not count as a user edit, so it must not write anything back.

Today DataItemPropertyChanged reacts to a Value change by setting DataItem.Checked from Convert.ToBoolean(DataItem.Value) on the dispatcher thread, or by re-invoking itself there. Nothing sets radiobutton.IsChecked, unless some binding I still need to check does it. Initialisation also never pushes the current value into the radio before it sets the status to Normal. I want a single routine that does the work. It returns early when DataItem or its Value is null, because Convert.ToBoolean on a missing value should not silently become false. Otherwise it sets Checked and then sets radiobutton.IsChecked. I call it from the initialisation path, just before the status is set to Normal, and from the property-changed handler in place of the bare Checked assignment.

The catch is that setting IsChecked programmatically raises Checked or Unchecked. OnChecked and OnUnchecked both call OnDataChanged, so displaying a value would be treated as a user change and written back. I considered detaching and reattaching the handlers, but a private flag set around the IsChecked assignment is simpler and covers both handlers. They then skip OnDataChanged while it is set. A test should show that an incoming true or false value updates IsChecked without triggering a write. It should also check that a real click still calls OnDataChanged, and that a null Value leaves the radio untouched.